When every output of a neural network is negative, SingleFromMany returns the first name it was given, not the output with the highest value. Separately, a network loaded from a file does not keep its nodes' Index values. Both should behave correctly, so that choices made by the network and saved networks can be trusted.

SingleFromMany starts currentBest at 0.0f. An output can therefore only win if it is strictly positive. When all outputs are zero or negative, the method falls back to manyOutputs[0]. I'll start the best value at float.MinValue so negative outputs are compared as well. I could instead seed the best from the first output, but that means fetching that output separately before the loop. Starting below every possible value keeps the loop unchanged. An empty array still throws on manyOutputs[0], and the comment should keep saying so.

For loading, the MasterNode deserialization copies the bias fields and clears SourceNodes but never sets Index. I'll copy index across there. That fix lives outside the test file.

In the tests, I'll set the biases of X to -0.8 and Y to -0.3 and call Update. That should probably make both outputs negative. SingleFromMany must then still return Y. In the save/load test, I'll assert that the list of node Index values matches between the original and the loaded network.